The simulator no longer builds against the current tester interface, because enums such as MotionAxes have had their members renamed, for example to plain X, Y and Z. The simulator code needs updating to the new names so it compiles again. The firmware-version and motor-driver configuration answers per axis must stay the same.

In this file, two switches on MotionAxes still use the old member names MotionAxis_X, MotionAxis_Y and MotionAxis_Z. The first returns "508E" as the firmware string for each linear axis and throws SimulatorException for any other axis. The second formats the configuration name from motionAxis.ToString() plus a three-digit version taken from Settings.Default.versionOfMotorDriverConfigurationFile. I rename the cases to X, Y and Z and leave the logic alone. The other files also need work: DspChip, GPIN_port, JoystickAxes, errorEnums and the event-group enums are all renamed, and a few using aliases are needed to clear up ambiguity.

There is one catch. Because the name comes from ToString(), it now begins with "X" rather than "MotionAxis_X". Whoever reads that configuration name probably expects some particular form, so that still needs checking. A test should pin down the exact name for each axis, for example "X" followed by a three-digit version with leading zeros, along with "508E" for X, Y and Z and the exception for any other axis.